When the desktop app is opened on the NFE screen with an XML file passed on the command line, it should read that file to set the logged-in user and the interaction site, and remove the file once the screen closes. Nothing checks this today, so the file could quietly be left behind or not be read.

The existing tests cover other screens opened through Program.AbrirTela, such as PDF, but not the NFE path that takes a file argument. I still need to look at how the NFE screen reads the file and when it deletes it. It probably fills PropriedadesGlobais.IdUsuario and PropriedadesGlobais.UrlSiteInteracao from the XML, then deletes the file when the form closes. Because those properties are static and shared across tests, I reset IdUsuario to null first. Otherwise a leftover value from another test could make the check pass without the file ever being read.

The test writes the sample XmlNFe into a fresh temporary folder and opens the screen with the arguments "NFE" and the file path. It shows the form and asserts that IdUsuario is "91" and that the URL has the expected fazenda prefix. It then closes the form. Once the using block ends, it asserts that the file no longer exists, which checks cleanup only after both the close and the dispose by the caller.